Two faults sit in this form. When there are no purchases, the summary total comes back empty and the form throws while loading. It should show 0,00 instead. Cancelling an e-Arşiv invoice shows the user only the ETTN that was sent, so nobody learns whether the service accepted or rejected the cancellation. The service's reply message should be shown after the call.

The form loads the total from muh_toplam() and takes the "round(sum(kctutar),2)" column as a string. When no purchase rows exist, SUM yields nothing and the string is empty. Double.Parse then throws, and the form fails to load. I want an empty or unparsable value treated as zero, so the total formats as 0,00 under the current culture. Double.TryParse with an out variable does this in one line. On failure it leaves f at 0 and needs no explicit null or empty check. The parse keeps using the current culture, so formatting still matches what the database returns in normal cases. I'll update the comment above it to say the empty case now shows 0,00. A test should load the form against an empty purchase table and check that toptutar_txt reads 0,00 under the test culture.

In the cancellation handler, CancelEArsivInvoice's result is assigned to _resultInvalid and then ignored. I'll show _resultInvalid.Message in a MessageBox inside the OperationContextScope, right after the call, and mention this in the comment. Whether Message can be null for some responses still needs a look, and so does whether a successful cancellation should also mark the invoice as cancelled locally. Neither is part of this change.